The material icon on a simple card keeps growing every time the card is repositioned. It should stay at one consistent size. Reading the icon also appears to create a fresh child object on each access, so child objects probably pile up. Toggling the lock on a card whose parameter isn't a card record should do nothing rather than fail.

The MaterialIcon getter calls AddNewChild<UITexture>("MaterialIcon") on every access, so each read probably makes a new child. The reposition code reads it several times in a row, so Display and Zoom may not even hit the same object. I'll cache the texture in a private field and create it only when the field is null. Then every access returns one instance. Once that holds, Zoom(2.5f) multiplies the existing scale each run, so the icon keeps enlarging. I'll set localScale to Vector3.one right before zooming. That way each pass lands on 2.5 and the call stays idempotent. Resetting the scale is simpler than tracking whether the zoom has already been applied.

Separately, _EventChangeCharacterLockStatus hard-casts Parameter to CardTable.Item, which throws if Parameter is some other type. I'll switch to an as-cast with a null check, keeping the _Lock guard. A test should pin three things: repeated repositions leave localScale at 2.5; MaterialIcon returns the same instance each time; and a non-card Parameter leaves the lock handler as a no-op.